Two connection objects built from the same connection details do not compare as the same in a HashSet. That is because ConnectionImpl and ConnectionDetails return the default identity hash code while Equals compares details. Equal objects must share a hash code so that hash-based collections deduplicate saved connections. Also, comparing details whose other side has a null password should give false, not an exception.

Today ConnectionImpl.Equals checks that the runtime type matches exactly. It then treats equal hash codes as a shortcut to "equal", and otherwise falls through to details.Equals. GetHashCode just returns base.GetHashCode(), so two instances with equal details report different hashes. Also, the shortcut relies on hash equality, which is wrong once hashes are content-based, because collisions would count as equality. ConnectionDetails has the same pattern. I'll replace the hash shortcut with ReferenceEquals in both classes. ConnectionImpl will hash its details. ConnectionDetails will hash HashCode.Combine(name, location, username), a subset of the fields its Equals compares, so equal details always share a hash.

The password comparison calls SequenceEqual on other.password without a null check. An empty array compared against a null password would throw, so I'll add an explicit null guard and return false. Tests should pin down several things. Details that differ only in a field Equals ignores should be equal and share a hash code. A different password should make details unequal. An empty password against a null one should give false. Two ConnectionImpl instances built from the same saved details should collapse to a single HashSet entry.